Evolving a Pokémon currently accepts consumed Pokémon that are the evolving Pokémon itself, or the same Pokémon listed more than once. Such requests should be rejected. Separately, feeding experience can level a Pokémon past the player's level and past the template's maximum level. The level should stop at whichever of those two is lower, so progression can't be inflated or broken.

In the evolve validation, each entry in consumenPokemons is checked for existence and then for rarity against EvolveConsumePokemonRarity. Nothing compares its Id with _pokemonEntity.Id, and nothing looks for repeated Ids. So a client can list the evolving Pokémon as its own material, or repeat one Pokémon to fill the required count. I plan to reject both cases inside the existing loop with GameErrorCode.PokemonNotFound. For duplicates I count matches by Id with FindAll. It's quadratic, but the lists are small, and staying in the loop keeps the same early-return shape. A test should show that a self-reference and a duplicated entry each return that error, and that a valid distinct list still gets through.

In the experience loop, level keeps going up while totalExp covers GetPokemonLevelUpExperice, with no cap at all. I compute the cap once as the lesser of playerOperator.Level and _pokemonTemplate.MaxLevel. I move the totalExp subtraction ahead of the level increment. Then, when the Pokémon is already at or above the cap, Exp is set to the full levelUpExp and the loop breaks, so the bar shows full and the extra experience is dropped. Tests should pin down that level never passes either limit and that Exp equals the level-up cost at the cap.